On the analysis-by-type page, switching to a type that waits for a sura to be chosen clears the rows but still shows the column sums of the previous type. Those totals belong to rows that are no longer on screen, so they mislead. The sums should reset to zero together with the rows.

When a type is picked, the handler already resets the sura picker to -1, empties ListCnt and sets ListRCcnt to 0. It never touches ListTotB, ListTotC, ListTotD, ListTotE or ListTotF, though. Those totals are probably only recomputed when data loads. A type that waits for a sura loads nothing, so the totals of the type picked before it stay on screen. The fix that fits is to zero the five totals in the same place the count and label are cleared, since the sums go with the rows. The alternative is to recompute them from an empty list, but nothing loads at that point, so there is no list to sum.

There is a related leftover. When the picked type has no info (STRX_I is "-"), XtypPkrHasInfo is set to 0, but XtypPkrInfoShw keeps whatever value the previous type left, so an old info state may still show. I'll reset it there as well. A test should pick a type that loads at once, then a type that waits for a sura, and assert that the list source is null, ListCnt is empty and all five totals are 0.